AcquisitionService holds its acquisition settings in a field called `_acquisitionOptions`, while the rest of the class uses short names such as `_finance`, `_rolls` and `_logger`. The long name is redundant inside this class and adds noise to the purchase flow. Rename the field to match the short style, with no change to gate checks, deposit amounts, closing dates or any other behaviour.

The purchase path reads the acquisition options in three places. It passes them to `Acquisitions.Gates` when it works out whether the buyer is blocked. It passes them to `Acquisitions.Deposit` to size the deposit from the price. It passes them to `Acquisitions.ClosesUtc`, together with the roll divided by 100, to set the closing date. The field name `_acquisitionOptions` repeats the class's own subject and does not match neighbours like `_finance`. I am renaming it to `_options`, which is clear enough in this class. I am not adding a local alias in each method, because that would spread the inconsistency instead of removing it.

This is a pure rename, so every use has to move together. That includes the field declaration and the constructor assignment, which probably sit in another part of this partial class. It may also include other partial files or methods that read the field, and those still need a look. If I miss one, the build fails instead of the behaviour changing quietly, so the compiler is the main check. Existing tests on gates, deposit and closing date should pass unchanged. No new test is needed beyond confirming those still pass.